The collectible pickup scripts for the level key and gold coins write `Destroy(this.gameObject)` with an explicit `this.` qualifier, which the rest of the scripts don't. Make the calls consistent and easier to read, without changing any gameplay behaviour for collecting or hiding these items.

In `game_level_key`, `Start` destroys the key's own object if the PlayerPrefs entry "level" + Application.loadedLevel + "Key" is already 1. The pickup handler bumps "allKey", marks the level's key as collected, plays sound 1 and destroys the object. `game_level_gold` does the same kind of thing: it increments `game_level_varible.goldColl`, plays sound 5 and destroys itself. All three destroy calls go through `this.gameObject`. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject, so the `this.` qualifier is redundant noise.

I am only dropping the qualifier so both scripts read the same. The target object stays exactly the same, and the PlayerPrefs keys, sound indices and counter updates are untouched, so there is no behavioural edge case. There is nothing new for a test to check. The existing expectations still hold: a key that has already been collected vanishes on load, and collecting a key or gold removes it after updating state. Other collectible scripts probably use the same pattern and still need a look.